The requirements view model has several small problems. When requirements are refreshed, for example after a save, the list shows every requirement and silently drops the context filter the user chose. If saving throws, the edited requirement is already gone from the list, so the user loses sight of it and their edits. Each selection change also leaves the old requirement still wired to re-evaluate commands. Finally, the Delete button's enabled state does not follow the selection. I want the filter kept, failed saves to leave the list intact, and all commands to track the current selection.

RefreshRequirements runs on RequirementsChangedEvent, and Save publishes that event itself. Today it rebuilds ModelRequirements straight from _domainProxy.GetRequirements(), so any SelectedContextFilter is lost on every save or outside change. The filtered reload probably already sits in the SelectedContextFilter setter. Assigning the property to itself reuses that path, so I don't duplicate the filtering logic. I still need to check that the setter has no equality guard that returns early when the value is unchanged. If it does, the self-assignment would do nothing and I would need to call the filtering code directly. The existing null check on ModelRequirements after the reload stays as it is.

In Save, the in-memory requirement is removed from ModelRequirements before _domainProxy.SaveRequirement is called. If the proxy throws, the list has already lost the item. The fix is ordering: call SaveRequirement first, keep its result, then remove the old instance and add the returned one. The list still never holds both instances. The published message still uses model.Name from the pre-save instance, which is unchanged.

The SelectedRequirement setter adds Requirement_PropertyChanged to each new selection but never removes it from the previous one. Old selections keep firing RaiseCanExecuteChanged on edits, and they keep the view model reachable through the delegate. The handler on the current value needs to be removed before the field is reassigned. The null check matters there because the first assignment starts from null. The setter also raises CanExecuteChanged for Save and Cancel but not DeleteRequirementCommand, so Delete can stay stale after the selection changes. I'll add that call. The constructor comment says the commands must exist before Initialise because the setter touches them. I need to confirm DeleteRequirementCommand is created before Initialise too, or the new call will throw on null, and update the comment to name it.

Tests should pin down four things. With a filter set, raising RequirementsChangedEvent leaves only the matching requirements. When the proxy's SaveRequirement throws, the selected requirement is still in ModelRequirements. After selecting A and then B, editing A no longer raises CanExecuteChanged on SaveCommand. Changing the selection raises CanExecuteChanged on DeleteRequirementCommand.